Several small helpers in the MiVBCommon code assign a result to a local variable only to return it on the next line. These include participant and open-session lookups, segment creation and lookup, the rounded session duration, the segment copied from an ACD event, the root certificate lookup, and a direction alias. Each throwaway local adds noise without adding meaning. This is a readability cleanup. The helpers should read as direct expressions, and every return value, lookup predicate and rounding rule must stay exactly as it is today.

Right now GetParticipant, the segment lookup, GetLastOpenSession(CallParticipant) and CreateCallSegment each build a value, store it in a local such as participant, session, segment or newSegment, and return it straight away. The duration helper rounds duration.Value into returnedDuration before returning it. Nothing reads these locals in between, so they add nothing. The same pattern appears in CopySegmentFromACD and the root-certificate path. In the direction handling, a local d just aliases direction before the Outbound comparison.

I will return each expression directly. The Find and LastOrDefault predicates, the object initializers and Math.Round stay exactly as they are. I keep the comments on Segment(null) and on whole-number session time because they explain intent rather than the removed locals. In the direction block I compare direction itself to Direction.Outbound. I considered expression-bodied members, but the surrounding methods use block bodies, so I keep that style. I also leave the early null return in the duration helper alone.

Behaviour should not change. The only edge case is the nullable direction. It is already null-checked before the comparison, and comparing it directly behaves the same as comparing the alias. No callers are affected because no signatures change. Existing tests should pass untouched. If I add tests, they should pin down that a missing participant returns null, that closed or chained sessions are skipped, and that durations come back rounded to whole numbers.